The eligible-customer list still shows people who owe for earlier fiscal years. The exclusion checks compare fiscal year and month each on its own. So with month 5 chosen, an unpaid month-8 meter reading from last year is skipped, and that customer appears as clear. The same gap affects open credit sales and the CPD ledger check.

Any unpaid item from an earlier fiscal year should exclude the customer, whatever its month. In the chosen fiscal year, only months up to the chosen month should count.

The ward, area and all-customer views, and the ids saved alongside them, must all behave the same way.

Each branch builds a customer query in the same way. It selects from CustomerICardView where TapInstallationDateAD is on or before @OutstandingTillDate, and where CustomerId is NOT IN a union of exclusion sets. Those sets are unpaid MeterReadingEntries, uncleared COAR, open CreditSales, a missing or empty Photo, and CustomerLedgerView rows with ParticularsId 1 or 4 dated on or after @CashPaidDate. The meter reading, credit sale and ledger sets filter with FiscalYearId<=@FiscalYearId and MonthId<=@MonthId. Those two conditions are independent, so the month bound also applies to earlier years. With a low month chosen, most of any earlier year's debt falls outside the set, and customers who really owe money end up on the list. The comment above the first query admits this outright: with MID 5, a month-8 reading from an earlier fiscal year does not count.

The fix is to treat (fiscal year, month) as an ordered pair. A row counts if its fiscal year is strictly earlier than the chosen one. It also counts if it is in the same fiscal year and its MonthId is at most @MonthId. I could pack both into one number, such as FiscalYearId*100+MonthId. That assumes things about the size of the ids, though, and it hides the columns inside arithmetic. The explicit OR form states the rule directly and keeps each column comparable on its own. COAR only filters by FiscalYearId and has no month part, so it stays as it is.

Operator precedence is the main trap. AND binds tighter than OR, so the new condition has to be wrapped in parentheses. In the ledger subquery, DateAD>=@CashPaidDate and ParticularsId IN (1,4) must still apply to both branches. Without the outer parentheses, earlier-year ledger rows would bypass the particulars filter, and chosen-year rows would bypass the date filter. That subquery also compares MeterReadingFiscalYearId with the view's MonthId. I'm keeping that pairing and changing only how the two are combined. Whether MonthId in that view really is the reading month probably deserves a separate look.

There are six copies of the query: the all-customers, ward and area variants, each as a plain select and as the insert that writes CustomerId and CustomerCode into the temp table. The comments say each insert must keep the same WHERE clause as its select, or the stored ids drift away from the displayed list. So all six get the identical change. The comment above the first query also needs rewriting, because its statement about month-8 readings from earlier years will no longer be true. I'll check whether any other code in the project builds similar exclusion filters, but I won't assume it does.

The boundaries to think through are these. A row in the chosen fiscal year with MonthId exactly equal to @MonthId should still count, and one a month later should not. A row from any earlier year counts regardless of its month, including months above @MonthId. A row from a later fiscal year never counts. The results widen only for earlier-year rows whose months are above @MonthId. Customers who were already excluded stay excluded.

A test should set up a customer with an unpaid reading in the previous fiscal year at a month above the chosen MID, and check that the customer is excluded. The same customer, with that reading moved into the chosen year at a month past MID, should be included. A reading at exactly MID in the chosen year should exclude. The credit sale and ledger sets need the same cases, including a ledger row from an earlier year dated before @CashPaidDate, which must still not exclude. Finally, for each of the ward, area and all-customers modes, the test should confirm that the ids in the temp table match the displayed list.